The library tests for the vertex shadow baker and the staged computation agent still lean on the old gameplay test scene's helpers. The gameplay tests are moving to the example's real lobby and site scenes, built in code, so that older scene should no longer be needed. The library tests should keep exactly the same checks but use the shared lobby scene helpers and the site scene's box collider helper. That way the test project has one set of scene-building utilities instead of two that can drift apart.

Today LibraryTests imports GameplayScene statically. It calls its Go helper with just a name for the light and ground, Box to give a caster a collider, and Run to step frames. The gameplay tests are being reworked so they load the lobby, set the contract's tasks and load the site scene. LobbyScene's Go is becoming public and takes a parent and an optional z. Box now lives on SiteScene, and frame stepping goes through Frames in LobbyScene, which the new GameplayTests already use. Once nothing uses GameplayScene, the library tests are probably the last place that depends on it.

So I switch the static import to LobbyScene. Go takes an explicit parent, so the light and ground objects become Go(name, null). The caster call already passes null and x, 3, z, which matches the new signature with z as the last positional argument. Box is not part of LobbyScene, so I qualify it as SiteScene.Box rather than adding a second static import. The Box signature there takes the GameObject with default sizes of 1, which matches the bare call here. Each Run(n) becomes Frames(n). I assume Frames steps the same number of frames as Run did, but that still needs a look. The shadow test depends on exact frame counts: with elementsPerFrame set to 4, six rays should split across two frames. Any difference in how Frames advances would change when IsBusy drops.

One edge case is that Go now uses SetParent(parent, false) and sets localPosition with z. For root objects with a null parent this should give the same world position as before, and the caster's z offset still reaches the transform. I am not touching TestSetup.Fresh in the constructor. I also need to confirm it does not register scenes in a way that interferes with these tests, which build objects directly without loading a scene.

The assertions stay as they are. The grey values 177, 100 and 255 for the first mesh must still come out, and the unchanged mesh must not be baked again. A swapped mesh must get 100 and 255. The agent test must still see items 1 and 2 after one frame and finish job a after three more, with the removed job b never completing. If these pass unchanged, the move to the shared helpers has not altered frame timing or object placement.